When the background item load finishes, the loaded item records should reach the pallet group the same way the form now supplies them elsewhere. The portal's run state should also be applied so the Start and Stop controls update after success, cancellation and error alike.

When the work succeeds, the completion handler currently passes _itemRecords2 to _palletGroup.TagPool. After any outcome, it calls UpdateState with a run state read from the resource blob. The pallet group is now built in OnFormLoad from the item number and PalletScanTimer, not from the records, and StartTheDamnSearches hands records over by assigning RFIDItemBaseList. So the loaded records should be assigned to that property instead. That keeps one way in for the records, and the comment's rule still holds: records are handed over only after success.

For the state, ChangePortalState now stores _portalRunState and calls EnableControlBasedOnRunState with IsLlrpReady. That makes it the path that actually refreshes the buttons, so I call it rather than UpdateState. UpdateState probably bypasses both steps, which needs a look. It still runs after cancellation and error, and any exception is logged inside it. A test should check two things. After a successful load, RFIDItemBaseList holds the loaded dictionary. After a cancel or error, the records are not assigned, but the state is stored and the control enabling follows it.